The order-building code in the ChinaPostInformation2 logistics area has small bits of needless work. It calls the LINQ counting method on collections that already expose a count, and it converts product price and weight sums to double when they appear to be double already. The code should read plainly and skip that overhead, with no change in behaviour.

When the order is built from its source, the code checks `Source.Products.Count()` and loops to `Source.Products.Count()` with the LINQ extension. Yet the array is already sized with the `Count` property, so the collection exposes a count directly. I will use the property in the check and in the loop bound. The extension call adds nothing and, in a loop condition, reads like a fresh enumeration on each pass. The guard stays as it is: null or empty products still skip the block. In `UpdatePrice`, the sums of `ProductPrice*ProductQantity` and `ProductWeight` pass through `Convert.ToDouble` before they go to `GetDeclareValue` and `GetDeclareWeight`. Those properties are probably double, so the conversion does nothing. I can drop it if the sums still compile against those methods without an implicit narrowing.

Related files get the same treatment. `result.Count()` on an array becomes `Length`, which lets a now-unused `System.Linq` import go. A temp before `datas.Remove` is inlined, and redundant parentheses and array wrappers are removed. Nothing should behave differently. A test only needs to confirm that declared value and weight, and the generated product ids, match what they were before.